Several remote-port and serial problems need fixing. When a remote terminal connects to an endpoint that accepts and then drops the connection, its open never completes instead of reporting failure. Parity, data bits and stop bits in a serial port's config are ignored, so the port opens with the default framing. Log lines that a remote device forwards while opening run together at the terminal. Two scan events for the same device do not compare equal. Each case should behave correctly and be covered by tests, because callers depend on these results.

The remote-port test uses a named pipe as the local device behind the relay. It checks data flow, but a pipe port probably writes little or no log output while opening, so the test never covers log forwarding. In the remote device, Device_LogEvent writes each log string to the server with no terminator, so consecutive lines arrive at the terminal joined together. I am changing that write to end each line with "\r". I am also moving the test's local device to a TCP socket in server mode on a free port, with the remote device using a client socket record to the same port. A socket port logs while opening, so the log lines reach the terminal and the test exercises forwarding.

The failing-open test covers only the case where nothing listens on the port. I also want the case where a server-mode socket listens, the terminal connects, and then the server closes. In the terminal's Port_ConnectionChanged failure branch, the handlers are detached but openTaskCompletionSource is never completed, so Open waits forever. I will call TrySetResult with the failing event there and close the remote port when open fails. The test waits briefly so the listener is up, awaits the dropping side's successful open, closes it, and then requires a false result within 10 seconds. The timeout makes a hang fail the test rather than stall the suite. On the socket side, the port should close its socket in each catch block so a failed attempt does not leave a socket behind.

For serial framing, the open path builds System.IO.Ports.SerialPort from the name and baud rate only. When the record's SpecialObject is a SerialPortConfig, I will copy its Parity, DataBits and StopBits onto the port. A pseudo-terminal keeps only the stop bits, so the test can check only those. It opens the pty path with StopBits.Two, runs "stty -F <path> -a", and looks for the token "cstopb" after splitting the output on spaces and newlines. Matching a whole token matters because "-cstopb" would otherwise satisfy a substring check.

For the scanner, the test already checks that the first event is New and the second is Updated. I am adding a check that those two records collapse to one under Distinct. That pins down that the record's equality depends on device identity rather than on each event instance. The equality change itself belongs with the record type and still needs a look there. Separately, the scan loop and Stop both touch Devices without a lock. An old loop can keep running after a Stop and a new scan. I will lock Devices and tag each run so a stale loop exits and does not reset Scanning.

The stream wrapper also needs tightening. Its Close should detach its DataReceived handler, so a closed stream stops buffering. Its Write should block until the port write finishes instead of being async void.